Families that have no entry in the conversion table are exported with the element type "GeneralItem". The label should read "General Item", with a space, so exported files carry the intended type name.

Separately, if the conversion XML is malformed, reading it fails partway and the file is left open. A bad file can then stay locked, for example when Export Settings tries to save a corrected table. The file should always be released after a read attempt, whether it succeeds or fails. The failure itself should still be reported as it is today.

The name lookup in this class returns the stored BimReviewName when the Revit family is in `items`. Otherwise it returns the literal "GeneralItem". That fallback ends up as the ElementType of unmatched entities, such as Topography, in the review file, so it needs to read "General Item". The fix is just that string. The export test that checks the Topography entity must expect the new text, and anything else that compares against the old literal still needs a look.

`ReadFromFile` walks the reader node by node. It collects RevitName, LorviViaName and Category, and calls AddItem at each closing ConversionItem. `xmlreader.Close()` sits after the loop. If `Read` throws on malformed XML, Close never runs, and the file handle stays open until the reader is finalized. Since the conversion table is now read from the add-in's folder, where Export Settings saves it, a lingering handle on that same file is more likely to get in the way of a later save.

I'll wrap the loop in try/finally and close the reader in the finally block. A using block would also work. The explicit form keeps the existing Close call and the `xmlreader = null` that follows. I don't want to catch the exception here: swallowing it would hide a broken table and leave `items` half-filled. So the error still propagates, and only the cleanup is guaranteed. Entries read before the bad node will already have been added through AddItem, and that behaviour stays as it is. How callers deal with a failing read is worth checking separately.

A test should pin down the fallback text through a full export. The export test needs to delete the saved conversions file in the add-in folder before it starts and after it ends, so earlier runs don't leak in. It should also write its output to a fresh folder, which shows that the table is found whatever the current directory is. A second check could load a malformed table, expect the exception, and then confirm the file can be deleted or rewritten.